In the export loop that writes items to the worksheet, the cell address variables are named sRow1, sRow2 and sRow3. They actually hold addresses in columns A, B and C of one row. That misleads anyone reading or changing the export. The names should say what they hold, and the export output must stay exactly the same.

Today the loop takes each item i and computes iIndex as i + 2, because row 1 holds the headers. It builds the addresses "A" + iIndex, "B" + iIndex and "C" + iIndex. Each value passes through CollectUtil.ReplaceLowOrderASCIICharacters before it goes into oWorkSheet.Cell. The variables holding those addresses are called sRow1, sRow2 and sRow3. That reads as three rows when they are really three columns of the same row. A maintainer could easily misread the row offset or add a column in the wrong place. I'm renaming them sCellA, sCellB and sCellC, so each name matches the column letter it builds. I considered dropping the variables and passing the concatenation straight into Cell. Keeping named locals reads more clearly next to the existing comment about A2, B2 and C2.

This is a pure rename. The addresses, the values, the sanitising step and the save all stay the same. This sits alongside similar name cleanups elsewhere in the views, such as handler names that didn't match their task and a port field with a bool-style prefix. No behaviour change is intended, so no new test is needed. An export check would still expect the Time, Status and Message of item 0 in A2, B2 and C2.